When a level is lost with a full stock of lives, the lose-lives popup lowers lives to one below the maximum so the lost heart shows. If the player buys a life from that popup and it is shown again, the bought life is taken away again. A purchased life should be kept.

Right now OnEnable checks whether BonusManager.livesLeft is at or above BonusManager.Instance.maxLives. If so, it forces "lives" to maxLives - 1 and calls LivesManager.checkLife. That check runs on every enable. So when a life bought from the popup brings the stock back to the maximum and the popup is enabled again, lives drop by one a second time and the purchase is lost. The forced drop is meant only for the first display, right after the loss.

I'll keep a private bool on the component. It is set at the end of OnEnable, beside the line that clears DoNotDisplayHeartHideAtNextDisplay, and the forced drop also requires that it is still false. That is simpler than trying to track where the life came from, because buying probably goes through BonusManager and not through this popup. The flag lives on the instance, so a fresh popup in a new scene starts unset. That is probably right, but it still needs a look. A test should show that losing with 5 lives leaves 4 with heart 4 animating, and that after buying a life and re-showing the popup, livesLeft stays at the maximum.